Sign-in can fail when the OAuth callback carries a verifier that is percent-encoded or holds characters like '='. The verifier reaches the access-token exchange as raw query text instead of its real value. It should be read from the callback URL correctly so the exchange works.

Right now I take the query string, split it on '&', find the first piece that starts with "oauth_verifier=", and split that piece on '='. I then pass the resulting array to DRATETIAHelper.ExtractVerifierAndAccessToken. Nothing is URL-decoded, so an escaped verifier reaches the exchange still escaped. A raw '=' inside the value also breaks it into extra array elements. When no verifier is present, the empty fallback splits into a single empty string.

Fixing the hand-rolled parsing (adding decoding, splitting only on the first '=') would just copy what HttpUtilities.ParseQueryString already does. That helper probably decodes values, though I still need to confirm it. I'll read "oauth_verifier" from it and build the array myself as the pair { "oauth_verifier", verifier }. When the verifier is null I keep the same single-empty-string array as today, so ExtractVerifierAndAccessToken sees no change in the missing case. Tests should check three things: a percent-encoded verifier arrives decoded, the verifier is found among other parameters, and a callback without one still produces the one empty element.